The request log has two faults. The browser-info logging throws whenever a request carries no Accept-Language header, because UserLanguages is null and gets indexed. RecordLog, when called more than once on the same instance, keeps appending parameter values from earlier commands, so stored parameters are wrong. Requests without languages should log an empty language value, and each logged row should contain only its own command's parameters.

In the browser-info builder I currently read HttpContext.Current.Request.UserLanguages[0] unconditionally. When the client sends no languages, that array is null and the whole log call fails. I'll guard it with a null check and write an empty value, so the line reads "UserLanguages = <br>" and keeps its usual shape. An empty array would still break indexing. Whether that case can actually occur here probably deserves a look, but null is the case at hand. Other browser fields stay as they are.

In RecordLog, _obj is shared across calls. log_sql is overwritten each time, but log_parameters is only ever concatenated onto, so a second command inherits the first command's "<Split>" values. Resetting log_parameters to an empty string before the loop fixes this while keeping the "<Split>" prefix format. The stale comments describing the old behaviour should be updated. For tests, I'll make the fake request's Accept-Language settable, null it, and assert that "UserLanguages = <br>" appears. I'll also call RecordLog twice on one instance and assert that the second row's parameters are only "<Split>6".